Several methods name local variables vaguely, for example `end` in the run action, `temp`, `card`, `direction2`, `dicIds` and `T_Button` elsewhere. That makes the game logic hard to follow. Each should get a name that says what it holds, with no change in behavior.

In ActionProcessRun, the larger of `x` and `y` is stored in a local called `end`. That value is the user's distance along the longer axis, and it is capped at 4 to give the upper argument to `Common.GetRandomInt(2, ...)`. The name `end` sounds like a loop bound and hides this. I'll rename it `distance`. The comment above it is also awkward: it says the exclusivity "follows GetRandomInt" without saying what that means for the example. I'll reword it to state directly that distance 6 gives GetRandomInt(2,4), that 4 is excluded, and that a distance under 2 gives a reversed range. The claim that 4 is excluded depends on how `GetRandomInt` treats its upper bound, so I need to check that before committing the wording.

The same kind of cleanup applies in the other files. `temp` becomes `aroundPos`, `card` becomes `offset`, `direction2` becomes `dashDirection`, and `dicIds`, `Pos` and `T_Button` become `dungeonIds`, `pos` and `stageButton`. Each rename has to be applied consistently within its scope. No arithmetic, condition or call changes, so `runTime` keeps the same range for every distance. A test only needs to confirm that `runTime` still comes from `GetRandomInt(2, min(distance, 4))`, for example with distance 6.